The jump pack climbs, then drops with nothing slowing it, and the state only ends when the body is told it has landed. The last part of the fall should slow to a gentle landing speed just above the ground. The state should end on its own when the body reaches the floor, and fall-damage protection must still cover that touchdown. The tests should check where the body really moves over a real floor and stop inferring movement from motor bookkeeping, so a broken landing cannot hide behind a faked one.

Today the jump pack test checks that the fall-damage buff is present as soon as the state starts. It then reads characterMotor.rootMotion.y to confirm the body climbs by more than 10 over 60 steps and is lower after another 60. After that it calls GameHost.Land by hand and expects rootMotion.y to be zero. None of this shows the body moving through the world. It only shows what the state writes into rootMotion, and the landing is faked. The dive test reads rootMotion.y in the same way. So a jump pack that hits the ground at full fall speed, or loses its fall-damage cover a frame too early, would still pass.

The harness now lays down a stage floor when a survivor spawns. GameHost.Land also drops the body onto whatever is under it and clears its vertical velocity. That lets the tests follow transform.position and leave the motor to ground the body itself. The dive test only needs its height to be above zero, now read from the transform. The True Democracy charge test has a new problem: with a floor under spawn, a body spawned at the origin would be standing when the charge returns. I spawn it at a height of 500 so it is still falling at that point. I also note why in a comment.

For the jump pack itself, I want a brake that engages near the ground and holds the fall at a landing speed. I also want the state to end on the actual touchdown. I considered keeping the explicit Land call, but that is exactly what hid the missing brake. Instead the test steps one frame at a time, for at most 400 frames, while the JumpPack state is still active. Each frame it records the highest point, the fastest descent, and the last descent speed while y is still above zero. Speed is the position change divided by the 0.02 step.

The test should pin down three things. The peak is above 15. Some descent is faster than 12, which proves the fall is not braked the whole way. The final airborne speed lies between JumpPack.landSpeed and landSpeed plus 2. After the loop, the state must be gone and the motor grounded, with y exactly zero. IgnoreFallDamage must still be on the body, because removing it before the ground-hit event fires would let fall damage through.

The state probably has to watch its distance to the floor, cap its downward speed there, and exit on the motor's ground hit instead of waiting for an outside signal. It also has to keep the buff until after that hit. If the body starts over no floor at all, the brake should simply never engage.